The same tolerance, the literal 1e-10, is typed out by hand in many places across the codebase. It appears in the scale and translation math, the size equality and emptiness checks, the resize and position-change detection, and the zero-length checks in the Lite controls. Nothing ties these copies together. Changing the tolerance, or checking which comparisons share it, means hunting down every occurrence, and one copy can easily drift from the rest. I want a single shared definition of this near-zero tolerance that every one of these comparisons uses, with the current behaviour unchanged.

In this class the tolerance guards two kinds of comparison. The first kind protects divisions. GetMinScale uses 0.0 for an axis when panelBounds.Width or Height is below the tolerance in absolute value. UpdateMatrix does the same for matrix.M11 and M22 when it computes minScaleX, minScaleY, maxScaleX and maxScaleY. The scale-correction helper near the end does it for scaleY before dividing minScale or desc.MaxScale by it. The second kind treats float noise as zero. IsReachedHorizontalLimit and IsReachedVerticalLimit, and the combined over-limit check built on _matrix.OffsetX and OffsetY, all report true only when the overshoot is strictly greater than the tolerance.

The problem is not a wrong result. The same magic number is repeated in this file and in the sibling files: SizeD's IsEmpty and Equals, the desktop resize detection, the zoom-scale guard, the position-change check, the Lite client-rect and content-size checks, and the IsAlmostZero calls on VisibleLength, VisibleWidth and VisibleHeight. Math2D already holds helpers such as IsNaNOrInfinityOrZero and IsAlmostZero, which take the tolerance as an argument. That makes Math2D the natural home for a named constant. Every caller can then pass the same value instead of its own literal.

An alternative would be to add default-tolerance overloads of IsAlmostZero and friends and rewrite each comparison as a helper call. I am not doing that. Many of these sites are raw Math.Abs(x) < tol or > tol expressions mixed with ternaries. Rewriting them changes their shape and invites mistakes with strict versus non-strict bounds. Swapping only the literal for the named constant keeps every comparison operator exactly as it is. Every < stays <, every > stays >, and the 0.0 fallbacks and the 1 fallback in the zoom calculation stay the same. The change is then mechanical and easy to review.

The constant has to hold the value the literals held, which is 1e-10. Otherwise the behaviour shifts at the boundary. Several comments still state that number explicitly: SizeD's Equals says it uses a 1e-10 tolerance, and the resize detection says changes larger than 1e-10 count. Those comments only stay true if the constant keeps that value, so I will check that before finishing. If the constant is new in Math2D, every file that uses it also needs a way to reference Math2D. I should confirm that the UI, Desktop and Lite namespaces resolve it, though most already call Math2D methods. I also still need to search for any remaining bare 1e-10 literals outside these files, so the tolerance does not live on in two forms.

The edge cases are the same as before, and that is the point. A panel width of exactly zero or tiny noise still yields 0.0 in GetMinScale, so the result falls back to desc.LimitMinScale. A matrix scale near zero still gives 0 step factors instead of infinities. An overshoot exactly equal to the tolerance still does not count as reaching a limit, because the check is a strict greater-than. NaN behaviour is unaffected, since these comparisons were not changed in form.

Tests should pin the boundaries to the constant rather than to a literal. IsReachedHorizontalLimit should be false for an overshoot at or below the tolerance and true just above it. GetMinScale with a zero-width panel should return LimitMinScale. SizeD.Equals should hold for differences just under the tolerance and fail just over it. The correction helper should return 0 when scaleY is below the tolerance. Existing tests written against 1e-10 should keep passing unchanged.